When a mail message is converted to PDF, the header block is placed at the wrong spot, or the conversion fails outright, if the HTML body does not begin with an html element that already has a child. Also, plain-text bodies with characters like < or & come out garbled. Headers should always appear at the top of the visible body, and plain text should display literally.

Right now the header node is inserted before the first child of the document's first node. That only works if the first node is the html root and it has at least one child, as the existing comment admits. A body that starts with a doctype, a comment or whitespace, or one that has no children, either drops the header somewhere odd, such as inside or next to the doctype, or throws. I want to look up the body element, fall back to html, and fall back to the document node itself, then prepend the header there. Searching by element is sturdier than reaching for the first child, and prepending also covers a target node with no children. A test should check that the header ends up as the first child of body when there is a doctype, and that a fragment with no html element still gets the header.

PlainBodyToHtml writes each line straight into markup, so text such as "<tag>" or "a & b" is read as HTML. Encoding every line with HttpUtility.HtmlEncode makes the text show as written, and the line breaks still come out the same way. I'll check that System.Web is imported and referenced. A test should pass in text with angle brackets and ampersands and confirm they appear encoded.